The sensor plugins (button group, wheel, slider) each refer to the shared packet types, capacitive modes and sensor kinds by different, inconsistent names, so the same packet byte is described differently in each plugin, and the rule for when row and column counts are saved disagrees between them. I want one common vocabulary across all plugins, so the protocol handling stays consistent and a proximity sensor plugin can be added on the same footing.

Right now the button group descriptor switches on byte 0 of a frame using PacketType.EColorLedCfg, ESensorStatusCfg, EElementCfg and ETrackpadCfg. The wheel and slider use entirely different member names for what are probably the same four frame kinds. The serializer writes rxcnt and txcnt only when CapMode equals Utils.CapMode.EMutual, and Type returns ESenesorType.Button. The shared enums in Utils are being renamed to a single set: PacketType general, sensor, element and trackpad; CapMode.MUTUAL; and upper-case sensor kinds such as BUTTON. This file has to follow. The mapping here is general, sensor, element and trackpad, in that order. The branch bodies keep their checks, including the byte-1 Id test, so only the labels change.

I am renaming rather than adding aliases. Keeping both old and new names would preserve the drift that caused the confusion. It is still worth checking that the renamed members keep the numeric values the firmware sends. Otherwise frames would land in the wrong branch. The wheel and slider currently gate rxcnt/txcnt on ModeLab and SelfSensor. Moving them to MUTUAL changes what they save, and their readers must still treat the counts as optional. The new proximity descriptor uses the same names. Tests should check that each byte-0 value reaches the intended branch, and that rxcnt/txcnt are written only in MUTUAL mode.